This delete-test template in the QuickStart_cst partial class renders nothing of its own, and its CodeTemplateInfo returns whichever RuntimeCodeTemplateInfo resolves nearest. It should produce the same output as its twin, NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate, and report that twin's template info. Then both generate identical delete tests, and tooling sees one consistent template identity.

Right now the CodeTemplateInfo getter returns `new RuntimeCodeTemplateInfo()` with no qualification. That binds to whatever nested info class is closest in scope, so the metadata belongs to this nested template and not to the twin whose behaviour it should mirror. The class also has no render body: after SetUnknownDirectiveAttributes, which is empty, the region just closes. So the template has nothing to emit. I'll make the getter name the twin's info class explicitly through its full QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate path. That way name resolution can't pick a nested type by accident.

For rendering I'd rather delegate than copy the twin's body. A private render method will call `this.Create<…TestCslaObjectDeleteTemplate>()` to build the twin. It will then run `CopyPropertiesTo` so MainTemplateName and the other settings carry over, and render the twin into the same writer. That keeps a single source of truth. The sibling templates in the other test classes get the same treatment. I still need to check that this class's CreateChildControls registers the new method through a DelegateControl, as the siblings do; otherwise it never runs. A test should pin down two things: the output is byte-identical to the twin's for the same properties, and CodeTemplateInfo is the twin's info type.